In the express payment loop, the check for whether a payment record is a template payment (`PaymentTypeId` equal to `PaymentMethod.TemplateUse`) is written out twice: once to pick the storage-paid update and again inside the balance item booking. Readers have to confirm that both copies match, and a later edit could change one without the other. The decision should be made once per record and reused.

For each index, the loop pairs `ExpressPaymentRecordList[i]` with `tempExpressOrderList[i]`. It compares `tempExpressPaymentRecord.PaymentTypeId` with `(byte)PaymentMethod.TemplateUse` to decide whether to call `PelbeRexOrderCloudManage.UpdateStoragePaidMobileOrder`. Further down it makes the same comparison again, inline, to pass either 0 or `balanceDetail.ChargeId` as the charge id to `financeAmountsServices.CreateBalanceItemDetail`. The comment there explains that template payments have no balance charge. The record does not change between the two checks, so I evaluate the comparison once into a local `useTemplate` at the top of the loop body and use it in both places.

This is a pure refactor. Branch selection and the charge id passed per item stay exactly as they are. Other possible cleanups, such as moving the zero-charge choice into the finance service, would change its callers, so I leave them alone. Existing tests should still pass. A useful test checks that a template payment's items are booked with charge id 0 while other payment types get `balanceDetail.ChargeId`.